The session tests only prove that a member can sign in and that a wrong password shows the server's message. Most of what a member does around a session is untested: the community page with its counts, links and contact email; an empty password; reopening the app while still signed in; signing out from the Me tab and back in from My Communities; switching communities from the feed logo; a saved community whose password changed elsewhere, and removing it; the create-account and lost-password pages; and app and downtime notices. The tests should cover all of these so regressions show up before release.

The class now has two tests. One starts the app, signs in to Stargazers as vega, waits for the tabbed page, checks the five tab titles, waits for the live connection and checks that member 1 is online. The other signs in with a wrong password and expects the "Oops..." alert while the login page stays shown. Nothing covers what happens after sign-in or around it. A successful first sign-in on a device also opens a what's-new page that the user has to close, and every test that signs in must get past it.

I will pull the sign-in steps into one local helper: sign in as vega, wait for the tabbed page, close what's-new. Several tests need the "My Communities" icon of a saved community, so a second helper finds the view whose binding context is a SwitcherPage.CredentialsUI for that community name and returns it with its GesturesEffect. That lets a test raise the tap or long press the way the effect would. The base class needs small helpers too: one that selects a table row by its text through the table's model, one that selects a tab by title, and one that closes what's-new. I prefer driving rows, tabs and gesture effects over calling AccountService directly, because the point is to prove the UI is wired to the service. I call the service directly only to set up a state quickly, such as signing out without prompting.

Each case needs an exact check. On the community page I wait for MembersTotal 5 and MembersOnline 2. I open the social media page, tap the Instagram tile, check that the browser received its URL, and count three tappable tiles. Then I go back and confirm that "Contact Us" puts an email in the outbox with the expected subject and a body naming the community. For the empty password I clear the password field, submit again and expect the same server message. For a restart while signed in, I mark member 1 offline, start the app again, and require the tabbed page, the live connection and the member still offline. That shows the restored session did not make a new sign-in call.

Signing out from the Me page answers the dialog with "Sign Out", lands on the switcher and leaves the member offline. Tapping the favorite signs in again and brings the member back online. Switching from the feed logo is different: the member stays online, AccountService.IsSignedIn becomes false, and the favorite stays. For a favorite whose password changed on the server, the tap must land on the login page with the incorrect-password alert. After going back, a long press answered with "Remove" must drop the icon and empty Favorites.

For registration and lost password, the web views must load the inApp URLs. A navigation to the logon URL must return to the login page, and the lost-password route must also show the "Password Reset Completed" alert. The logon URL should be matched in two letter cases, since the site may send either. For notices, the app announcement appears once and the community announcement appears after sign-in. The maintenance notice must appear exactly twice, and notices aimed at iPhone or version 9 must not appear. After a restart and sign-out, the app notice must not return. Proving that something does not happen needs a short fixed wait; half a second is enough here.

The fake Stargazers server probably needs data for all of this: the member counts, three social links, the notices with platform and version targets, and a password that can be changed from a test. I still have to check what it already provides.